The FormsFunctions report code pulls in namespace imports and aliases it doesn't use, and it refers to the shared forms-general helper in inconsistent, over-qualified ways. Clean these up so each file builds against only the references it needs and names the helper the same way everywhere.

In print_data_3CEAA, the code creates the helper as FormsGeneral.FormsGeneral, which relies on a `using FormsGeneral;` directive and treats FormsGeneral as a namespace. The file also imports System.Data, Newtonsoft, mail and zip namespaces, plus an `Excel = Coffice.Excel` alias that nothing here appears to use. Other report files reach the same helper as CalriMex.FormsFunctions.FormsGeneral. The helper probably lives as a type that is visible from inside the FormsFunctions namespace, so the plain name FormsGeneral should resolve without any qualifier. I'm dropping the FormsGeneral import and the Excel alias and writing `new FormsGeneral()` directly, the same way the sibling files do. Keeping the nested qualifier would leave one stale namespace reference hanging around.

Several things still need checking. With the import gone, the name FormsGeneral must resolve to exactly one type, with no leftover namespace of that name that would make it ambiguous. Nothing else in this file may depend on Coffice.Excel. The other files that drop Coffice imports also need a compile check, along with the one that moves GetClientDetailDro onto CalriMex.Pridedor. A full build of the project is the real test. Beyond that, a smoke run of the 3CEAA print path should confirm the page settings still come out the same.